The Jobs1 test suite has no coverage of taking a tax collection in the Namuna 9 register, or of what follows from it. The cases to cover are these. A holder is picked in the register and the amounts paid are entered. Saving writes the receipt with the right total and lowers that holder's dues for the year by what was paid. The receipt can then be printed, listed again in the year's receipt history, and found in the collection register. We also want coverage of finding the year's receipts by date through ENTRY › MODIFY N10 PAVTI, even though that menu item is switched off.

The test class already builds a fresh database through the splash screen. It fills the district and the two year-range fields, then clicks btnStart. Helpers such as Namuna8Entry, Namuna9Year, N9, Value and ReportShows let a test enter holders, open the register for a year, read dues, and check what a report printed. The splash setup never sets the working-year combo, ComboBox1. So the year the program considers current is whatever that control defaults to. The receipt-edit form lists receipts of the working year, so that year has to be pinned before I can test it. I set ComboBox1 to "2024-2025", the same year the registers use.

Several steps of collecting are shared by both new tests. The holder's row in dg1 is clicked, pnlMinimize is used to open pnlVasuli, and the paid amounts go into the second row of dgNamuna10. Pending house tax is column 3, current house tax column 5, and current lighting column 8. A receipt book number is filled in, the receipt number is read from txtVasuliPavtiNo, and btnSaveVasuliData is clicked. I put all of this in one helper that returns the receipt number. It also asserts that the panel is enabled, because a disabled panel would otherwise make the rest fail in a confusing way.

For the main test I create two holders and open 2024-2025. I set an arrears value of 300 on the first row and commit the edit by moving the current cell before btnUpdateImg. Then I collect 300 arrears, 100 current house tax and 20 lighting. The checks are as follows. The receipt number is "1". Vasuli_AllTotal is 420. Vasuli_N8DBID points at the holder. The three paid heads drop to 0, and the health head stays at 10, so the test pins that only paid heads go down, not the holder's whole balance. After that I check the receipt print, which should be one row in tblNamuna10Vasuli. Then the payment history: dgPavti should have one row, picking it fills txtPavtiNo1, and it reprints. Last, the collection register report should give one row for the one holder who paid. The second holder never paid, and this is the edge case that report must exclude.

The date search is harder to reach because the menu item is disabled in the designer. Clicking it does nothing, so I invoke MODIFYN10PAVTIToolStripMenuItem_Click by reflection on the MDI instance. That runs the same code a click would. I then check that the edit form is visible and parented to the MDI. I set the date range to cover yesterday through today and click btnPavtiShodha. I count only non-new rows, since the grid may show an add row. The expected result is one receipt with the holder's name in column 33 and 120 in column 26. The column numbers come from the grid's layout, and they are worth confirming against the form's query.

In that second test I print the receipt before opening the edit form. The comment says the listing uses VarVillage, the village last worked on, and printing probably helps put the state in place. It is probably not strictly needed, but it mirrors the real path a user takes.

No production code should have to change for these tests. If the working-year combo is not wired through, or the N9 dues are not reduced, the tests will show it. BindingFlags needs System.Reflection imported in the test file, which I still need to check.